In the conjoint simulator window, the external-effect adjustment actions no longer work against the current adjustment calculator. They call synchronous utility and multiplier adjustment methods that take a progress window and a converged flag, but the calculator now has async entry points that take simulation info, a host configuration, progress reporting and a cancellation token. Both actions should compute adjustments as before, still show progress, and still warn when the utility calculation does not converge.

Today the window code calls ExternalEffectAdjustmentCalculator.ComputeUtilityAdjustment with the targets by ref, the multistore flag, scenario, utilities, exponent, exercise, weighting provider, culture, an optional ProgressWindow and a ref converges flag. If the result does not converge, it shows the "did not converge" message box. The multiplier path does the same without progress and then copies each multiplier into ShareAdjustments. The calculator has moved to ComputeUtilityAdjustmentAsync, which returns a result carrying Converged and Adjustments, and ComputeMultiplierAdjustmentAsync, which returns the multipliers directly, and both take simulation info built from the exercise. So these call sites no longer fit. I could rewrite both handlers to await the async API and wire an IProgress into the window. That would spread host and engine details into UI code and change the flow of these handlers.

Instead I am adding synchronous adapters in ConjointExerciseExtensions with the same signatures the window already uses. The window then only changes the class name it calls. The utility adapter drives the progress meter: it sets it to 0–100, begins it, clamps each update to 0–1, scales it, and always ends it in a finally block. It also sets converged from the result. The adapter blocks with GetAwaiter().GetResult(). That is probably acceptable because the old call was synchronous as well, but a deadlock on the UI thread still needs a look. Tests should check that a non-converging case still sets converges to false, that a null progress window is tolerated, and that the multipliers map one-to-one onto ShareAdjustments.